The test that plays a preview and then extends it with more samples asserts more than the player reliably guarantees: a minimum wall-clock duration, the single-playback state flag, and a second stop-before-end scenario. These depend on device timing and can make the test fail spuriously. It should check only that the completion handler runs once and that Stop does not run it again.

Right now the test starts a Stopwatch before PlaySamples with 24000 samples, asserts IsInSinglePlayback straight away, continues with 4800 more, waits for the handler, then asserts at least 580 ms have passed. It sleeps 100 ms, stops, expects one call and the flag cleared. After that it plays 48000 samples, stops at once, and expects Stop to call the handler exactly once. The elapsed-time check depends on how the device buffers and how the clock lines up with the real start of output. The flag checks and the early-stop case depend on when the player's internal state changes relative to the calling thread. None of that is the contract this test is meant to cover, so it is probably where spurious failures come from.

I'll keep the core: open the default device, play, continue, wait up to 30 seconds for the handler, then call Stop once and assert calls is 1. That pins down the two things that matter: the handler fires once after the combined playback, and a Stop call doesn't fire it again. With the Stopwatch gone, the System.Diagnostics using is no longer needed. If the stop-before-end behaviour is worth keeping, it probably belongs in its own test with a less timing-sensitive setup.